Buoy's trigger handler, like other scripts in the project, is cluttered with redundant casts: Component casts on a Collider and on Camera.main, and UnityEngine.Object casts around a null comparison. This makes simple logic hard to read. Clean it up without changing behaviour.

In OnTriggerEnter, Buoy takes the parent of the collider's transform and gets its GameObject. If that object is tagged "Player" or has a PlayerControls component, it shows GlobalVariables.ERROR_MESSAGE_BUOY through the InGameGUI on the main camera. Most accesses are wrapped in casts. Collider and Camera are already Components, so casting them to Component does nothing. The null check casts both sides to UnityEngine.Object, but GetComponent already returns an Object. Its overloaded equality applies without the casts, so destroyed objects are still treated as null.

I am dropping only the redundant casts and keeping the explicit InGameGUI cast, because GetComponent(Type) returns Component. The tag check and the component check stay as they are. A collider with no parent still throws, exactly as it does now. The same cleanup is happening in the manager and mission controller classes, and the other scripts probably need it too. A test should confirm that a player entering the buoy's trigger still gets the buoy error message.